In the planning view, a task bar that starts late in the week and ends in the next week is drawn wrong. Its end is read as a weekday, so it comes out shorter than one cell or even negative in width. The same happens to a folded category summary bar. Such bars should run to the last day of the week, whether the category is folded or not.

The renderer turns a task's start and end into column indices. It takes each weekday relative to FirstDayOfWeek, modulo 7, and the width is CellWidth × (endDay − startDay + 1). With a Monday start, a task from Friday to the following Tuesday gets an endDay below its startDay, so the width is negative. A span of seven days or more would also wrap back into the same week. The folded path has the same flaw, because it takes the weekday of the latest EndDate. A modulo-based end cannot tell this week from next week. So I'll compute the end from the start column plus the whole-day distance between the dates, using .Date so time of day doesn't matter, and cap it at column 6. Just flipping a negative width would not fix a long span that lands on a later weekday.

For the folded bar I'll use the earliest start and the latest end across all its tasks. The test uses a task that is probably Friday through the next Tuesday, next to a one-day task. It should pin the bar at Friday to Sunday both before and after the tap that folds the row, with the folded "2 tasks" bar taking the same frame.